When a full map sheet is loaded as an image, the scale and grid origin still need to be worked out automatically from the printed grid crosses. Those crosses are 10 cm of paper apart. Long straight lines and frame corners on the sheet must not be mistaken for grid marks. The goal is a correct scale, a correct count of marks along each axis, and the lowest-left cross taken as north 0, east 0, so that later coordinates line up with the map.

I need the automatic scale detection in Estratti2DXF.DecoMappa to handle a whole sheet. It has to find the grid crosses, count them per axis into NuparX and NuparY, and set ScalaMappa from their pixel spacing. The spacing always stands for 10 cm of paper, which a sheet maps to 200 units, so 240 px between crosses should give 200/240. It also has to place the origin at the lowest-left cross through INORD and IEST. Image rows grow downwards, so the lowest cross is the one with the largest y. North of the origin should then be about that row times the scale. East should be minus its column times the scale. The danger is that any long dark stroke contains cross-like pixels. A border line or a frame corner must be rejected: only marks with both a horizontal and a vertical arm of limited length, centred on each other, count. The centre should come out within about a pixel.

The test should build a synthetic white bitmap. It gets a 12 by 2 lattice of 31-pixel crosses 240 px apart, plus a long horizontal line and an L-shaped corner as decoys. It should pin the counts to exactly 12 and 2, and the scale to six decimals. The origin should be allowed a one-pixel tolerance, checking INORD between 389 and 391 rows and IEST between −101 and −99 columns, both scaled. I still need to check whether callers expect other state to be reset after detection.